The database-type combo in the database connection view identifies its entries by bare integers: -1 for Dalladex Server, 0 for Internal, 1 for MS Access, and 10, 9, 8 and 7 for the OLE DB and ODBC options. The code that picks the current entry, and the settings view that reads the editor's result, check for the same -1 by hand. Nothing ties these numbers to the DatabaseType enum, so a renumbering or a new type could quietly select or save the wrong connection type. The keys should come from the enum so they always match it, with no change in behaviour.

At present FillDatabaseTypesCombo adds seven possible entries with literal keys. The first is either "Internal" at 0, when the linked system database is SampleDatabase or ProgressMeOpenEdgeRdbms, or "Dalladex Server" at -1. After it come MS Access at 1, OLE DB Connection String at 10, OLE DB UDL File at 9, ODBC Data Source Name at 8 and ODBC DSN File at 7. The selection code turns the connection info into a key: it uses -1 when IsVeldaVio is set and otherwise casts DatabaseType to int. So the combo already depends on these literals being equal to the enum's values, but the code never says so. In another view, the settings handler casts the editor's DatabaseType to int and compares it with -1 to decide whether to use ApplicationServices.GetLinkedDalladexGroupTablesConnectionInfo. That is the same convention written out a third time.

My fix is to write each key as a cast of the DatabaseType member it stands for. I will use SampleDatabase for Internal, MsAccess, OleDbConnectionString, OleDbUdlFile, OdbcNamedDsn and OdbcDsnFile, and a VeldaVio member for the Dalladex Server entry. The selection code will use the same VeldaVio member when IsVeldaVio is true. The settings handler will compare against DatabaseType.VeldaVio directly and drop the int cast. I am keeping int as the key type because the DalladexKeyValuePair items and SelectItemByKey work on int. Moving to enum-typed keys would reach further than this cleanup needs. I also looked at leaving the numbers alone and only adding comments, but comments can drift just as the numbers can.

The main risk is that a cast gives a different value from the literal it replaces. This is only a refactor if each member used here has exactly the value the literal had: -1 for VeldaVio, 0 for SampleDatabase, 1 for MsAccess, and 10, 9, 8 and 7 for the four OLE DB and ODBC types. Before relying on that I need to check the enum definition, and add or adjust the VeldaVio member if it does not sit at -1. Connection settings that are already stored probably persist these integers, so the values must not move. The existing comments that talk about key -1 stay accurate as long as VeldaVio is -1. The display order and the Internal/Dalladex Server condition do not change.

A test should fill the combo under both kinds of linked system type. It should check that every item's key equals the int value of the intended DatabaseType member and that the visible order is the same as before. It should also check that connection info with IsVeldaVio set selects the Dalladex Server entry. A separate check should confirm that when the editor returns a VeldaVio connection, the settings view still replaces it with the linked group-tables connection, and that any other type is kept as returned.